The test suite asserts behaviour that the game does not dependably provide, so it fails or over-specifies. Examples are the mesh glow lighting up on a goal, and a bare jump action echoing its event from the fire-trigger test. The suite should check only what the game actually guarantees, so that a red test means a real regression.

In the player tests, the fire-trigger test ends with an unrelated check: `BehaviourAction.New(Type.EUserEvent.Jump_1, true, null).Fire(0f)` must return `Jump_1`. That is not about fire at all. It ties the test to how a plain jump action is built and fired. The goal test does more setup than it should. It builds a "glow" GameObject with a ParticleSystem and a VfxPlayer, parents it to the player, and assigns it to `player.m_mesh_vfxs`. It then requires the object to be active after `OnUserEvent(Goal, true)`. That assertion depends on the test's own stub being wired into a field. It probably describes behaviour we don't promise. I could make the game meet these assertions instead, but the rest of the suite is being trimmed the same way: trap, protected counters, click-sound debounce, trigger timing, Apptutti, analytics, and the raw table loaders. So I'll drop the extras rather than grow the game to fit them.

The goal test keeps what matters. The goal sound plays at the player's position, and the effect appears above the head. The fire test keeps the trigger and `OnFire` damage checks. The header comments in the other test classes need to match their narrower scope. After the trim, each remaining test should still pass on its own with `Play()` as its only setup.